After the download window is closed, a later manual download should still reach the host and produce its files. Nothing checks today that a closed window stops listening to download events and does not get in the way of later downloads.

The existing test opens the form and waits until the tree has two nodes and the serials list has an item. It then checks "TypeA" and "TypeB" and the serial "S1", and the using block disposes the form without closing it first. Nothing afterwards checks what happens once the window is gone. If the form keeps its subscription to the download events on Manager.FtpDownload, a later download could call into a disposed control and fail, or be swallowed before the file reaches the host. I want the test to pin down that a closed window no longer receives those events.

So I close the form explicitly inside the block. After the block I call ConnectForManualDownload with Server() and ManualDownload for "TypeA", serial "S0", over the full DateTime range. Then I wait until Host.Files holds a file with SerialNumber "S0". The test still only edits this file, so if it fails, the form's close or unsubscribe handling probably needs a look.